The MEGA upload records its starting and running states under names that do not match the ones the backups page checks when it looks for uploads still in progress, Iniciando and Realizando, which the Google Drive upload also uses. The MEGA upload should record those same two states, so that a running MEGA upload blocks a second one and reads the same in the log as a Drive upload.

Right now the MEGA upload marks the upload UploadEstadoEnum.Iniciado when the user starts it. Later, just before sending the file, it marks it Executando. The backups page's UploadEmAndamento filter now matches only Realizando or Iniciando, and the Google Drive upload writes Realizando before it sends. If MEGA keeps its own names, a MEGA upload that is under way probably never matches that filter. A second upload of the same backup could then slip past the check. If the old enum members are being dropped, this code would also stop compiling. The simplest fix is to swap Iniciado for Iniciando and Executando for Realizando at the two SalvarUploadEstadoLog calls. I keep the log messages as they are. I won't add mapping or aliases, because one shared set of states is the whole point.

I still need to search the rest of the project for other uses of Iniciado, Executando, EmAndamento and Agendado, including any display or description text for these states. A test should start a MEGA upload and check two things while it runs: that the upload's Estado is Iniciando and then Realizando, and that the page's pending-upload check refuses another upload of that backup.